The encoder form's code is hard to read because of placeholder and misspelled names. There is a counter called "abc", a "txt_domain1" local, a "button1" reset control, a "label2_Click" handler, "precentDownload" fields and a "sulg" parameter. Maintainers want these to say what they hold or do, with no change in behaviour, so the code is easier to follow and test.

In this file, check_upload_Tick counts how many of the six status_encoder fields (480, 720 and 1080 for both slots) equal 3. It assigns that count to numberStorage on every tick, so any decrements made elsewhere only last until the next tick. The counter is named abc. I'm renaming it to uploading because, from the surrounding comment, status 3 appears to mean an upload is in progress. In the domain save handler, txt_domain1 becomes domainText. Both are local renames, so the logic, the conditions and the numberStorage assignment stay exactly as they are.

Across the project the same cleanup touches the designer and the tests. button1 becomes btn_reset_storage, and the Click wiring and handler name have to move with it. The UI test clicks the control by name, so it must be updated to "btn_reset_storage", or it will fail to find the control. label2_Click becomes bigLabel_Click, and its EventHandler hookup has to follow. precentDownload_1 and precentDownload_2 become percentDownload_1 and percentDownload_2, including the comment that mentions one of them. The callFailed parameter becomes slug, and the URL concatenation has to follow it. I am not touching the callFaildEncoder endpoint path, since that is an external contract. The existing reset-storage test is the one to keep green: the count goes to -1, the reset click, then a tick brings it back to 0.